The finance lists reached from the main menu have no test coverage. These are the invoice summaries, printed receipts, customer, supplier and payroll remittances, VAT settlements, loans, "ditas", bank statement, treasury movements and employee movements. Each menu item opens its form by the type name stored in its Description. Nothing checks that the form opens and that its grid actually shows the records belonging to it. We want a test per list: a saved row must appear in that list's grid. For the lists built on the cash-movement table, an unrelated cash sale must stay out. A regression in any list's query or binding would then be caught.

Today the menu opens these finance forms by taking a type name from the item's Description, resolving it in the application assembly and instantiating it. The tests exercise other forms, but none of these lists. If a list's query points at the wrong table or filters badly, nothing flags it. The same goes for a grid that ends up bound to nothing. The three treasury-style lists, bank statement, treasury movements and employee movements, all read ERP_MOVIMIENTO_CAJA. So the realistic failure for them is a missing filter that shows every cash movement, not an empty grid.

I want to open each form the way the menu does, so the test catches a wrong or renamed type string too. A typed constructor call would hide that. I resolve the name with typeof(galriVik.Bancos.FrmBancos).Assembly.GetType and build it with Activator.CreateInstance. That assembly is probably the one holding all of these forms, but it is worth confirming for every namespace involved. Remittances, Impuestos, Ditas and Tesoreria all need to live in it. A theory with one InlineData per form keeps the cases compact. Each case carries the form's type name, an INSERT that creates one identifying row, and the value expected in the grid.

For the body I insert the row through the Finanzas fixture's Valor. I also insert a cash movement 'VENTA CONTADO' with movCaja_tipo 1 as a decoy, then Show the form and pump DoEvents so Load handlers fill the grid. The grid is found by a recursive walk of the control tree, since the GridControl may sit inside panels or layout controls. I read every cell of every row in its MainView as a ColumnView, converted to strings. Then I assert the expected value is among them and the decoy is not. The decoy check matters mostly for the three ERP_MOVIMIENTO_CAJA forms. For the other forms it holds trivially, because they read different tables.

The row data is chosen to satisfy what each list probably filters on. The bank statement row sets movcaja_Banco_Orig. The treasury row uses movCaja_tipo 5 and the employee row sets movCaja_Empleado, while the decoy has neither a bank nor an employee. Remittances are inserted unpaid, and the "dita" has estado 0. The VAT settlement uses year 2031 and I look for "2031", assuming the Ejercicio column is shown. The receipt is matched by its series "RL". I should check each form's actual filters, such as a default date range or a status filter. If a row falls outside the default view, the test fails for the wrong reason. Column names in the INSERTs also have to match the schema in the fixture.

Edge cases: the fixture is shared across the class, so rows from earlier cases stay in the database. Every case inserts another 'VENTA CONTADO' too. That is fine, because the assertions are about presence and absence, not counts. If Rejilla returns null, the test fails with a null reference rather than a clean message. That is acceptable for now, since a form without a grid is itself a regression. The MainView cast could also yield null if a view isn't a ColumnView. GridView and its relatives all derive from it.

Nothing else needs to change. This is a new test class beside the existing ones, using IClassFixture<Finanzas>. What it pins down is that each menu-named type resolves, opens without throwing, and shows its own data. The treasury lists must also exclude unrelated cash movements.